The account-switching helper exposes two overloaded methods that are both called H: one starts acting as an account and the other returns to the process's own identity. Callers can't tell which does what without reading the bodies. Both need clear, descriptive names, with behaviour unchanged.

Today H(account, password) builds a WindowsIdentity from the account alone and throws a SecurityException when the identity's Name is empty, which covers Mono's behaviour for unknown accounts. It then calls the parameterless H() to drop any earlier context before storing the new one from identity.Impersonate(). The parameterless H() calls Undo on context only when it is non-null, then clears it. Because both share one opaque name, the inner call reads almost like recursion, and nothing at a call site says whether impersonation starts or ends. I'll rename them Impersonate and Undo. Undo mirrors the context's own Undo method, and two distinct names beat a clearer shared overload name, since the two actions are opposites.

This is a pure rename, so every caller needs updating. Those callers are probably in the selector form or the certificate store code, and I still need to find them. Tests should pin down the unchanged behaviour: an unknown account still throws, impersonating twice releases the first context, and Undo with nothing active does nothing.